When a calculation data column of type String has a negative length, the SQL generated to convert or migrate its data produces an invalid type such as NVARCHAR(-1), and the schema change fails. Any length that is zero or negative should be treated as unlimited, so the generated SQL uses NVARCHAR(MAX) in both the data-migration path and the plain conversion path.

There are two places that build SQL for String columns. One wraps the old field in ISNULL(CONVERT(NVARCHAR(...), oldfield), '') when a column changes. The other emits a plain CONVERT(NVARCHAR(...), columnName). Both pick MAX only when the length is exactly 0 and otherwise paste the number in as it is. A negative length, probably -1, which is SQL Server's own way of saying MAX and is likely what some metadata or callers hold, therefore becomes NVARCHAR(-1), and SQL Server rejects that. The smallest fix is to change the check in both places from == 0 to <= 0, and to update the comment so it says "0 or less". Clamping or cleaning the length where it is stored would mean changing other code, and this keeps the fix local to SQL generation.

Decimal and Char still take columnLength unchanged. I'm leaving them alone because negative lengths for those types are not part of this task. Tests should check that lengths 0, -1 and another negative value all give NVARCHAR(MAX) in both paths, and that a positive length such as 50 still gives NVARCHAR(50).